The walk from clocking in through clocking out to the visit validation page is written out twice: once as a private helper in the submit tests and once inline in a visit test. Any new validation test would copy it again. The step should be shared, so tests stay short and in sync.

Today SubmitTests has a private static ReachValidation(EvvApp) that does several things in order: starts the visit at 09:20, taps ClockOutButton, waits for VisitClockOutPage, picks 10:00 on ActualVisitEndTimeButton, taps CompleteButton and Confirm, then waits for VisitValidationPage. The distance test in VisitTests repeats the same sequence inline. I'll move it onto EvvApp as a public instance method, since that class already owns StartVisit, Pick, Phone and Timeout. Inside it, those members need no `app.` or `EvvApp.` prefix. The private copy in SubmitTests goes away, and its four call sites become app.ReachValidation().

One difference matters. The distance test called StartVisit() with no time, and it will now clock in at 09:20. Its assertions are about distance text ("Recorded = 0 feet" and no "Unable to determine distance."), so the clock-in time probably doesn't affect them. Extra time-rule exceptions on the page shouldn't break a Contains check either, but I'll rerun that test to confirm.